The nested helper classes inside MainMenu carry short opaque names that say nothing about their job. The waiting-room state is gr, the tournament board is gy, the vote dialog is eq, and the community replays dialog is fw. Their members are just as cryptic: amx, ani, anc, ana, amy, anl, aoo, aop, agn, agp, aks, mg. Anyone reading the room countdown, the kick flow or the tournament lobby has to keep looking up what each abbreviation means. I want these classes and their members to have descriptive names so the menu code reads plainly. Behaviour must stay exactly the same.

The waiting-room half of MainMenu lives in a nested class called gr. OnRoomUpdate returns early on a bad reply, then calls ani on the room dictionary and anc on the chat if there is any. The countdown formats "Start in {0} ..." through amx.Tr. Starting a game goes through amx.StartRoomGame, and start and leave requests go through amx.RoomPost. The class even has a comment spelling out that amx is the menu, ani draws the room and anc the chat. That comment exists only because the names carry no meaning. ana and amy cache the start and kick reply delegates, and anl is the state-poll reply that forwards to OnRoomUpdate. The tournament board gy has the same problem, with aoo for the menu and aop for a reply delegate.

The fix is a pure rename, because nothing is wrong with the logic. gr becomes RoomLobbyState and gy becomes TournamentBoardView. The forwarding members get names that say what they do: Menu, DrawRoom, DrawChat, startReply, kickReply and OnStateReply. On the tournament board, aoo becomes menu and aop becomes stateReply. The same pass covers the sibling partials: eq becomes VoteDialogState, with agn renamed to menu and agp to RenderCandidates. fw becomes CommunityReplaysDialogState, with aks renamed to menu and mg to ReplayEntryNum.

I could delete the thin wrappers instead, since Menu just returns menu and DrawRoom just calls RenderRoom, and point callers straight at menu and RenderRoom. That would touch more call sites, including KickContext and whatever OnTick does with anl. It would also change the class's internal surface rather than only its names. Keeping the wrappers and renaming them keeps this change mechanical and easy to check. Folding them away can come later. I will rewrite the explanatory comment so it describes the new names instead of decoding the old ones.

The main risk is missing a use. The classes are partial and split across files, so every partial declaration has to be renamed together, or the compiler will treat them as two separate types. Field declarations such as KickContext.room, now typed RoomLobbyState, and VoteButtonState.vote, now typed VoteDialogState, must follow too. Wherever these objects are constructed and their fields assigned probably still uses the old names and needs a look; the tournament board's assignment of aoo and aop is one example. So does the state poll's reference to anl, presumably in OnTick. Some of these sites are in other MainMenu files, so I will lean on the compiler to find them.

The cached delegates deserve a check. startReply and kickReply are filled lazily on first use and reused for every later request. The null checks have to test the renamed field, or the project would not build.

There is no new behaviour for a test to pin down, so the check is that the project builds and that existing flows act the same. The room countdown should still show the rounded-up seconds and then start the game. Start, kick and leave should still post the same actions with the same room code, and kick should redraw the room on a good reply. The vote dialog, the replay list sorting and the tournament lobby header should render as before.